The test APurchaseOrderIsEmailedWithItsReportAttached fails whenever a Store row with ID 66 already exists in the central test database. That can happen from an earlier run or from another test. The test should set up its store without depending on database state, so it passes reliably.

The test begins by inserting a Store with ID 66, named 'Mole' with code 'M66', through central.Scalar. That plain INSERT throws if the row is already there. The database is probably not wiped between runs, or some other setup may also create store 66, so the insert collides with a leftover row before the test ever reaches the purchase-order and email logic it is meant to check. I'll guard the insert with an IF NOT EXISTS check on Store ID 66, keeping it a single statement through the same Scalar call.

I considered deleting the row first. That risks foreign-key failures from rows other tests created that point at store 66. The guard avoids that. One edge case: an existing row with different values would be kept as it is. I should check whether the test relies on the name or code. The Item insert after it can still run into its own duplicate ItemLookupCode ('POM-1') if that column is unique, which also needs a look. Success means the test passes whether or not store 66 already exists.